Several client calls in the connection manager fail quietly or badly when things go wrong. If there is no network, GetCustomerInformation never calls its status callback, so the caller waits forever. If the server can't be reached, calls like SignOut and SignupGeneratePIN can throw on their worker thread, because the error body is null, instead of reporting failure. Some failures are even reported as success. Every failure should reach the caller as a false status with a usable message, whether the password is wrong, the network is off or the server is down. The tests should also cover the available-positions lookup, including an unknown post.

Today the request methods in ConnectManager start a thread and, on a non-OK response, deserialize the body into ResponseError and pass result.message to the callback. When the host is unreachable there is no body, so result is null and the thread throws. Nothing calls the status callback, and the test's Wait helper hangs. GetCustomerInformation's offline branch is simply empty. The branch that calls UpdateUserAuth in one method catches an exception and still reports true. LocalDataStore.UpdateUserAuth swallows its own exceptions, so callers can't tell that a store failed. One error path dereferences response.ErrorException, which may be null. The region load logs a failed SQLite insert and then reports completion anyway.

My approach is to make each path call status exactly once with false and a message. I fall back from result?.message to response.ErrorMessage, and from ErrorException?.Message to StatusDescription. The offline branch reports the configured internetConnectionError text, the same text GetRegion gives. UpdateUserAuth rethrows, and the customer-information success path is wrapped so that a deserialize or store error comes back as false. I could catch everything at the thread boundary instead. I prefer explicit messages per branch, because the configured popup texts still have to reach the user. I'm also adding using to the SQLite connections so they don't pile up, and a null-conditional on images in the stock mapping, since a server item may have no images array.

The test renames the failure test to cover a server that isn't there. siteUri is static, so I point it at a closed local port only while constructing a second ConnectManager and restore it right away. That assumes the constructor captures the URI. Then SignOut and SignupGeneratePIN must both return not-ok rather than hang. Offline, GetCustomerInformation must match GetRegion's message. I'm also pinning the arrivals to location 1, the positions for post 1 by name, and a "Not Found" failure for post 99.